Annotation support is judged against several different support-level enums with different thresholds: read/write in the flag-diff check, read-and-write in sync setup, client-shared in the snooze path. The flag-diff check should decide "unlimited custom flags" with the same annotation support-level type and threshold that sync setup and snooze storage use, so all three agree on one server.

Today this code sets supportsUnlimitedCustomFlags by comparing info.CommandProperties.AnnotationsSupportLevel against ImapAnnotationsSupportLevel.ReadWrite. It does this twice: once from cached capabilities before connecting, and again after the context is set up. Sync setup compares against AnnotationsSupportLevel.ReadAndWrite, and the snooze code compares against AnnotationsSupportLevel.ClientShared. Three names for what should be one threshold means the same server can count as annotation-capable in one path and not in another. I mean to compare everywhere against AnnotationsResponseCode.SupportLevel.NoPrivate, the level at which shared annotations can be written even when private ones cannot. I am not picking a fresh threshold per call site.

Both comparisons here have to change. Otherwise the pre-check and the post-connect check could disagree. The >= only works if the SupportLevel values are ordered so that fuller support sorts above NoPrivate. I still need to check that ordering, and check which other readers of AnnotationsSupportLevel may still use the old enums. A test should pin three things. A level below NoPrivate with null SupportsCustomFlags is rejected after connecting. NoPrivate and anything above it are treated as unlimited. The cached and connected checks agree for the same capabilities.